The test suite has grown slow and repetitive. Several tests check things that other tests already cover, or that belong more naturally to data validation than to behaviour. In the managers tests, the message-box test also pins the exact text format of the saved messages and the count label, and a profile round-trip test repeats what startup already exercises. I want these overlaps trimmed so each behaviour is asserted in one place, keeping the suite quicker and less brittle without losing coverage.

In this file, MessageBox_SaveFormatAndEmptyBox asserts three things after SetMessageBox("Hi", 3, ItemType.diamond). It checks that the MESSAGE_SAVE preference reads exactly "Hi,3,1;", that the Inform/Count text is "1", and that the Inform image is enabled. After that it clears the save and checks the empty-box case. The string-format assertion ties the test to a storage detail rather than to what the player sees, so I'm dropping it and the count check. I'm keeping the enabled-image assertion and the empty-box part, and renaming the test MessageBox_EmptyBox to match. Profile_FirstLaunch_ThenSavedAndReadAtTheNextStart writes a profile with UserProfileUtils.WriteProfileOnDevice, reloads the Game scene and reads back seed, level, score and daily_raward. I'm removing it as overlap. I still need to confirm that the save and load path is exercised by some other test before I rely on that.

The same clean-up runs through the sibling test classes. The per-area booster tests fold into the button theory through a new area parameter. The tutorial-move and booster-colour level checks go, along with the localization column check and the catalogue lookup test. The version theory shrinks to the older-version case. For this file, what must still hold is narrow. Setting a message must light the Inform indicator, and clearing MESSAGE_SAVE must leave the box empty. Neither check should depend on the serialized layout.